The preference accessors the store, HUD and player code rely on have misspelled or misleading names. Player health and power are "Playe", the health price is "Healh", the rocket price getter starts lowercase, the tutorial flags say "Showin", and the shield level is called "Invisiability" even though it stores the shield level. The shield-disabled event is "Disaled", and a cash/gems update method says "Withot". These make the code hard to search and easy to mistype. Every name should be spelled correctly, and the shield accessors should say "shield". Saved player progress and behaviour must stay exactly as they are.

The store script reads its upgrade state through static `PreferenceManager` accessors. Today it calls `getPlayeHealth` and `getPlayePower` to fill the current and next values on the health and volt tabs. It calls `getInvisiabilityLevel` for the shield panel and `upgradeInvisiabilityLevel(1)` when the shield is bought. The cost methods call `getHealhPrice` and `getrocketPrice`. None of this is wrong at runtime, but it is misspelled. The shield case also misleads: the accessor is named for invisibility while it reads and writes the "ShieldLevel" PlayerPrefs key. The same misspellings run through the HUD and player scripts, and the tests repeat them.

I want a straight rename and no compatibility aliases. Leaving the old names as forwarding wrappers would keep the typos searchable and invite new callers. These are all C# members, so the compiler flags every caller I miss. The rename covers `getPlayerHealth`, `getPlayerPower`, `getHealthPrice`, `getRocketPrice`, `getShieldLevel` and `upgradeShieldLevel` in `PreferenceManager`. It also covers `setStoreTutorialShown` and `getGameTutorialShown`, the `PlayerScript.OnShieldDisabled` event, and `updateCashAndGemsWithoutTween` on the bar. In the store's `reduceEnergyBar`, I also rename the local `cureFinalScale` to `finalScale`; nothing outside that method sees it.

The important edge case is persisted data. The PlayerPrefs key strings must not move: "PlayerHealth", "PlayerPower", "HealthPrice", "ShieldLevel", "RocketPrice", "StoreTutorialShown" and "GameTutorialShown" stay exactly as they are, along with their defaults. Otherwise existing players would lose upgrades or see tutorials again. For the same reason I leave the laser price under the rocket key, as the comment says. `getLaserCost` keeps reading it, and only the casing of the getter changes. I also leave the analytics event string "Upgrade:Invulnerability" and the store's own `getInvulCost` alone. The string is outside code identity, and changing it would split reporting history. `getInvulCost` is outside this spelling pass.

Beyond the store, `HudScript` subscribes and unsubscribes to the shield event in `OnEnable`/`OnDisable`. Both sides must use the new event name. It also uses the power, health and shield-level getters in its bar scaling and in `setPowerValues`, and the tutorial check in three button handlers. `PlayerScript` reads health in `Awake`, `updatePlayerDetails` and `directStart`, and uses the shield level to compute shield time. Other files probably reference these names too, such as the tutorial setters and the top bar's cash/gems update. I still need to look for any calls made by string, like SendMessage or Invoke, or inspector-wired callbacks. The compiler would not catch those. `disableShield` is invoked by string, but its name is not changing.

Nothing about the store logic changes. The current value is still parsed with `Convert.ToInt32` from the text field, so that text must still hold an integer, as the existing comment warns. Health steps by 10, volt by 5 and shield by 1 as before. The sprite indices and the LeanTween energy-bar animation duration are also untouched.

The store tests need to call the renamed accessors and the renamed tutorial setter. They should keep pinning the same values. Health reads 130 after the upgrades, power reads 115, shield, air-strike and laser levels all reach 3, and cash and coin deductions match. These checks confirm that the renamed accessors still hit the same stored keys. Any existing play-mode check of the shield expiring would cover the event, because the HUD's handler only runs if the renamed event is wired on both ends.